OnlineItemSpawner carries clutter that makes it harder to read. There is an unused static dictionary field, a `System.Collections.Generic` import that exists only for that field, and a throwaway local that holds the item string before the RPC call. Tidy this up without changing behaviour.

In OnlineItemSpawner, the private static `Dictionary<string, int> an` is declared and probably read or written nowhere else in the class. I still need to search the whole file to confirm that before deleting it. If nothing else in the file uses a generic collection, the `System.Collections.Generic` using exists only for that field, and it should go as well. `System` and `System.Linq` stay, since other code may rely on them. When the spawner sets `currentItem`, it copies `thisItem.ToString()` into `reString` just to pass it to `networkView.RPC("CanonizeItem", ...)`. Passing the expression directly is clearer and sends exactly the same string.

This follows the same cleanup I am making elsewhere. In OnlineMenuController, the `chalchiuhtlicue` temporaries get inlined, and RangARang and UnderWater lose similar one-use locals. There is no functional change here. The RPC name, the target `RPCMode.Others` and the argument all stay the same. The thing to verify is that the file still compiles, and that clients still receive CanonizeItem with the item's name string.